The parameter and local names in ControlUtils.Set are vague. "obj" does not say what the argument is for, and the same kind of throwaway name turns up across the agent's UI and service code. I want them renamed to describe their role, so the code is easier to read and review. Behaviour must not change.

ControlUtils.Set takes a control, a target, a method code, an object named obj, and a force flag. It returns early when obj is null. With SET_TEXT it writes obj.ToString() to a Control's or ToolStripItem's Text. With SET_SELECTED_TAB it assigns obj as the TabControl's SelectedTab when obj is a TabPage. Otherwise it marshals itself through control.Invoke with force set to true. The argument is always the value being applied, so I'll call it "value". That matches the overload above it, which passes text through.

This is a pure rename. The null check, the type checks, and the Invoke argument array must keep the same order and the same meaning. The SetCallback delegate binds by position, so its own parameter names don't matter. Probably worth a glance anyway for consistency. The same pass renames throwaway locals elsewhere, such as o, ca, sr on a StreamWriter, poses/pos0, and login used as a title, to names that say what they hold. No new behaviour means no new test is needed. The existing build and UI checks should pass unchanged.